Setting the calling-module name currently overwrites the stored application name, so JmenoAVerzeApp can change unexpectedly. Separately, zero-padding an empty string to length 3 yields "00" instead of "000". Both should behave as their names promise, because callers rely on them.

The property setter near the top, probably JmenoVolajicihoModulu, assigns to jmenoAVerzeApp, which is the backing field of JmenoAVerzeApp. That looks like a copy-paste slip. Its getter recomputes the module name from the entry assembly, so the wrong write never shows up when the module name is read back. It only shows up later, as a corrupted application name. The fix is to store the value in jmenoVolajicihoModulu. The stale comment describing the old behaviour also has to go. A test should set JmenoAVerzeApp, then set the module name, and check that the application name is unchanged.

In the padding helper, probably SetZeroStartString, the loop bound is maxDelkaRetezce - 1. Any input needing the full number of zeros comes up one short. "7" with 3 still gives "007", because only two zeros are needed, but "" gives "00". Raising the bound to maxDelkaRetezce is enough. The length check inside the loop still stops over-padding, so an input such as "1234" with 3 stays "1234". Per the comment, null stays null. Tests should pin down "007", "000" and "1234", and the comment needs updating to match.